Several test classes each keep their own private copy of the same set-up, which starts the game on a data folder and taps the start button. The copies have drifted, and only some check that the menu scene really loaded. The tests should share one checked way to reach the menu, so a failed start is reported as such and not as a confusing later failure.

SaveTests has a private StartedGame helper. It builds a GameRun on the data folder and does "tap GameStart.Start_Item", but ignores what that prints. ShopTests and GuideTests have near-identical helpers called InMenu. Only the one in ShopTests asserts "scene SwitchUIScene loaded". If the start tap fails in SaveTests, the first sign would be a wrong getEnterDailyNum value or a null Player. That says nothing about the real cause. GuideTests also repeats the mission start and the loop that clears main missions, and ShopTests repeats that loop too.

I'll move the checked menu start onto GameRun as a static InMenu and call it from both runs in PlayerStateLastsFromOneRunToTheNext. The extra assertion costs nothing there, because the test already needs the menu to have loaded system data. A shared helper beats fixing each copy, since copies drift apart again. Other test classes probably keep their own copies too and still need a look. The test keeps pinning the same thing: the daily count is 3, then 2 in a fresh run on the same folder, and the second run reports no errors.